Two problems come up when a newly obtained horse is placed. After its popup closes, the new horse stays pending. This happens when the player cancels, rides it, or dismisses the informative popup. A later stable update can then act on a horse that is no longer pending. Customize also breaks when every healthy paddock horse is training. In that case it should swap out the current horse, as Ride does.

Today `_newHorse` is only cleared in some paths. Several exits close the popup with `PopView()` but leave the field set. These are the cancel handler, which unbinds `PopupHiddenHandler` first, the branch where the horse is already in the paddock, and `CloseInformativePopup`. A later stable switch or `stableUpdated` event may then still treat that horse as the one being placed. The tests show the result: a switch dispatched under another popup should leave the current paddock horse alone. The fix is to null `_newHorse` right after each `PopView()` on those exits. I am not changing `NewHorsePlacedHandler`, because that path closes the popup only after `stableUpdated`.

In the swap logic, `GetLowestPaddockHorseId()` probably returns 0 when every healthy paddock horse is in training. The switch list then gets a bogus id. I fall back to `currentHorseId` when the chosen id is 0, which mirrors Ride. Tests should check two things. With horse 1 training, Customize puts the new horse in the paddock, keeps three paddock horses, and makes it current. After ride, close, or informative dismissal, a later switch does not move the current horse.